The connection tests only check a filter-values consumer that gets a single value. The other connection types the part offers, as SharePoint's web part manager wires them, are untested. These are a filter provider sending several values, a field consumer, a field provider, and the row-based master/detail link on connections.aspx. A regression in any of them would go unnoticed. I want tests that pin down what each connection puts into the query or hands to the other part. I also want the part-building helper reusable by other test classes, so evaluation behaviour can be checked on a connected part.

Today the test class builds a part with a private static `Part(page, id, query)` helper. It checks `OneFilterValue` through `FilterValuesConsumerTakesOneValue`, which expects a single row with id 3 and the "parameters 30" text. Nothing exercises `SetConsumerFilterConnection` with more than one value. Nothing covers `SetConnectionInterface` with an `IWebPartField` provider, `SetFieldConnectionInterface` on the provider side, or the master/detail page. Those are the paths a SharePoint page actually drives, so they deserve the same coverage.

For several values, I'll add a page whose filter provider sends "North" and "West". The page uses a query with `region IN ('{1}')`. I'll fold it into the existing test and rename it `FilterValuesConsumerTakesOneValueOrSeveral`, rather than adding a parallel fact, because it is the same consumer path. Expecting ids 1, 2, 4 and 5 pins that both values reach the query in a form the IN clause accepts, not just the first value.

For the field consumer, I need a provider shaped like SharePoint's list web part. It gives a `Schema` property descriptor named "customer" and calls back with "Coastal Goods". The query substitutes `{1}`, and the expected result is id 5 alone. I'm making this provider a public nested class, and `Part` public too. The licence tests can then reuse exactly this connected setup and check that connections apply within the evaluation and are refused after it, instead of copying the helper.

The field provider side has a timing edge. The part can only name its field and give a value once its query has run. So the consumer reads `ParameterName` and `ParameterValues` in `OnPreRenderComplete`, not in `OnInit`. With `SELECT region, id FROM orders WHERE id > 2 ORDER BY id`, the first column is region and the first row's region should be South. The assertion is on the rendered "region=South" heading. That pins both that the field is the first column and that the value comes from the first row, not from an arbitrary one.

The row connection lives on connections.aspx, so I'll test it through `Site.Get` rather than a page class. Without a query string, the details grid "CustomerOrders" should show orders 1 and 2 for the default first customer. With `city=R`, "Customers" narrows to Baltic Trade in Riga, and the details follow with orders 3 and 4. Order 4's amount is -45.00, so the test also pins that negative amounts keep their formatting.

One more thing to keep in mind: if any of these pages throws during rendering, the host probably now returns the exception text in place of the HTML. The assertions would then fail visibly with the trace rather than crash the test domain. I'll make sure each expectation is specific enough, with exact row lists and exact heading text, that an error page can't pass by accident.